The power grouping controller for a DC link still refers to the old Siemens.Sizer-prefixed namespaces and to the old shared notification id set. The DC link controllers have moved to the new Desktop/Shared namespace layout and to DC-link-specific notification ids. Bring this controller in line so that it compiles against the new layout. It must keep registering for and passing on power grouping changes, and it must be usable wherever the framework expects a change-notifiable listener.

PowerGroupingController still imports the old namespaces, such as Siemens.Sizer.Shared.DCLink.DomainModel and the observer and controller namespaces under Siemens.Sizer.Desktop.Common. When it registers its listener for the DC link's Id, it asks for NotificationIds.PowerGroupingChanged. The sibling controllers in DCLinkPower are being moved to the Desktop.* and Shared.* namespaces. They now take their ids from DcLinkNotifications, which lives in Desktop.DCLink.Infrastructure.Adapter. PowerActionsController also now declares IChangeNotifiable. To stay consistent, this controller needs the same import set. It needs to drop the NewAdapterGeneration import, swap in DcLinkNotifications.PowerGroupingChanged, and implement IChangeNotifiable next to IPowerGroupingController. The Siemens.Sizer.UnitHandling.Interfaces import stays as it is.

I keep the registered id set at exactly one entry so the controller reacts to the same event as before. I don't widen the set to the other DC link ids that the sibling controllers watch. I still need to confirm that the controller's existing notification handler matches whatever IChangeNotifiable requires. If it doesn't, the class won't compile. A test should check that the controller registers for PowerGroupingChanged on its own DC link's Id. It should also check that a PowerGroupingChanged notification is still passed on to listeners.